The Plc task manager view model still uses the old PelreLin.DIAStudio names for its own namespace and for most of its imports. The rest of the codebase is moving to PelreLin.DranoVel, so this file has to follow. Otherwise references across the solution break, and the Plc programming task code ends up split between two root namespaces.

PlcTaskManagerViewModel lives in PelreLin.DIAStudio.Plc.Function.Programming.Task. It imports the Plc product, the project instance, the task module UI, the options UI, the project function UI, the UI utility function and the Mvvm framework, all from the DIAStudio root. The sibling task files, such as PlcTaskViewManager and the task view model, are moving to the DranoVel root at the same time. This class is probably referenced from the same places, so its namespace must move in step, or callers that already expect DranoVel will not resolve it. I rename the namespace and those imports instead of adding an alias, so the rename stays consistent.

The move is not uniform. PelreLin.DIAStudio.Programming.UI.Utility.Device also stays in the DIAStudio root in the task view model, so I leave it unchanged here. I should confirm that each renamed namespace actually exists under DranoVel. The real test is a clean solution build, plus checking that the base TaskManagerViewModel still resolves.